The product-add form (window title should read "商品添加") declares all its controls (the category/supplier split panel, the product search bar, the two tabbed grid pages, the bottom button and discount strip) but nothing ever creates or arranges them. The form probably cannot be built or opened, and the fields it relies on stay null. Please give the form a working layout: every declared control is created, placed in a sensible docked arrangement with readable Chinese captions where known, and the product-name box's key handling is hooked up, so the form opens and behaves like its sibling forms.

This designer half of the form in ZnTcProc.D商品管理 only declares fields: MyPanel containers such as fenlei, gyskh, jinggr, mpSpxx, mpBzsp, mpSpjg and mpCenter, three MyC1FlexGrid grids, two SplitContainers, a DevComponents TabControl with two TabItems and their TabControlPanels, a ButtonFrame, two MyTextNumBox fields and several labels and buttons. No method in this file builds them. The code-behind's constructor probably calls InitializeComponent, so this needs a look, but either way the fields are never assigned and any use of them would fail.

I will write InitializeComponent here in the same hand-written style the sibling forms use: create each control in code, set Dock or Location, and nest the controls. The alternative, lazily creating controls where the code-behind first touches them, would spread layout across two files and leave ordering bugs. Since there are many labels and plain buttons, I define two small local functions, L for an auto-sized label at a point and B for a button at a point. That keeps each line short without adding members to the class. Point and Size need System.Drawing, so that using goes in. Both System.Windows.Forms and DevComponents.DotNetBar are imported and both define TabControl, so I fully qualify the DevComponents one.

The layout follows WinForms docking order, where the control with the highest index docks first. In mpCenter I add splitContainer1 (Fill) before panel1 (Bottom, height 40), so the button strip takes the bottom and the split fills the rest. The left side of the split holds jinggr and gyskh docked Top (height 60 each) above fenlei filling the remainder. The right side gets myPanel2, which holds the tab control filling the space under mpSpxx, the 36-pixel search bar with the name box, label21 and the ButtonFrame holding btnSpck and btnXzck. The first tab page wraps c1FlexGrid1 in mpBzsp. The second tab page puts spjgKucun (mpSpjg with c1FlexGrid2, beside c1FlexGrid3) between mpYfFlag at the top and mpSumcy at the bottom. Each TabItem gets its panel as AttachedControl, and the panels are added to the tab control's Controls before the tabs are registered.

Captions: where the meaning is clear I use Chinese text (分类, 供货商, 商品名称, 添加, 删除, 商品). Where it is unclear from the names what a control should say, such as label21, btnAddq, btn_ydmk or the yf labels, I use the field name as its text so the control is visible and easy to find. The code-behind can set real text later. ClientSize is 900×600 to match the other large forms being filled in alongside this one.

The one event I wire is txtSpmc.KeyDown to txtSpmc_KeyDown. I still need to confirm that the handler exists in the code-behind with the right signature, and whether other handlers (for the add/delete buttons or the grids) are meant to be attached here or are already attached there. I should not double-subscribe anything.

A test should construct the form and check that it does not throw, that every declared control field is non-null, and that the title is "商品添加". It should also check that tabControlMain has exactly two tabs whose AttachedControl are tabControlPanelSp and tabControlPanelYj, that panel1 is docked Bottom inside mpCenter, and that a KeyDown on txtSpmc reaches the handler.